The damage splash and the hit fader images only look right the first time they appear. On every later appearance they start from where the previous fade ended and barely show. Each appearance should start fully visible and fade as it did the first time, and the tests should catch it when it does not.

The effect tests today check timing but no exact alpha. The damage splash test checks that the object turns itself off after its delay. The fader test checks that it stays active at half time, that alpha is below 1, and that it deactivates afterwards. The alpha check is too loose. An image left at the end of the last fade is already below 1, so the test passes even when a re-enabled image stays faint. The cause is that CrossFadeAlpha fades from the current alpha, and nothing resets alpha on enable, so the second fade starts from the first fade's end value.

Both tests need to check exact alpha values partway through a fade. For the splash, after it turns itself off I enable it again and wait 1 second. It fades from 1 toward 0.1 over 3 seconds, so alpha should be about 0.7, checked to two decimals. For the fader, each pass through the loop re-enables the object. At the 0.5 wait, alpha should be about 0.5, checked to one decimal. That midpoint holds only if the fade duration is about one second, which the 0.5 and 0.52 waits around deactivation suggest. I still need to confirm it.